In the client settings code, the values read from the client row for the period count and the report cycle are kept in cryptic short local names (`af`, `vc`, `numPO`). The same column also goes by different names in different places. That makes the period-selection and report-cycle logic harder to read and to check against the database columns. The variables should carry names that match their source columns, with behaviour left exactly as it is.

Right now one method reads `drKlant["AantalPerioden"]` (default 12) into `af` and branches on it: 12 checks `rb12`, 13 checks `rb13`, and anything else counts as weekly. It reads `drKlant["VerslagCyclus"]` (default 1) into `vc` and switches on it, where 1 means yearly, 4 means quarterly, and the rest means per period. Further down, the start-period notice reads `selRow["AantalPerioden"]` into `numPO` and compares it to 12 before choosing a month name from `maanden`. Nothing here is broken. The trouble is that `af`, `vc` and `numPO` say nothing about their meaning, and one column shows up under two unrelated abbreviations.

I'll rename these locals to `aantalPerioden` and `verslagCyclus` so they mirror the column names. Using the same name in both methods is fine, since they are separate method scopes. English names were an option, but the surrounding code already uses Dutch names like `maanden` and `drKlant`, and matching the columns makes it easy to trace each value back to its source. I leave the defaults, the comparisons with 12 and 13, the switch cases and the radio-button states untouched. `startFY` stays as it is for now. No other file references these locals. Because this is a pure rename, the existing checks are enough: loading clients with period counts 12, 13 and some other value, plus cycles 1, 4 and another value, should check the same radio buttons as before.